When a mission loads, its light preset should shape the scene. The sun should come from the preset's direction at its intensity, with the moon's dimmer light at night, and the flat 1997 look should take the preset's ambient level. With I76_SKY_3D set, the distant terrain ring should be built off the main thread and joined to the world when ready. It should appear only in the modern look and only once a camera exists. A failed build should be reported, not crash the load. Keys should also stop driving the car whenever a menu, the loading card, a picture, Reconfigure, the developer panel or the briefing is up.

The load in Main runs as a series of steps, so the sky should be one of them too. ApplySkySteps reads b.Light from _builder and stores its direction in _lightDir. It converts that direction with Coords.ToGodot and points _sun away from it. One case needs care: if the light direction is almost straight up or down (absolute dot with Up above 0.999), LookAt with Up as the up vector degenerates, so I use Forward there. The energy is 1.2 times the preset's intensity, scaled by NightSkyGain when the preset isn't day. The ambient is set only when _env1997 exists. I yield after the lighting so the ring request counts as a separate step, and I request the ring only when Horizon3D is on.

The ring is built on the builder's own thread through HorizonBuild. StartRingBuild only takes that task, and only if there is no pending one and no finished ring, so calling it twice does nothing. PumpRingBuild checks the task each frame. When the task faults, it prints the base exception's message and stops. When it succeeds, it calls Finish(int.MaxValue) to finish the mesh in one pass, adds the ring to _worldRoot if it has no parent yet, and hands it to OutsideNode so the outside terrain knows where the ring lies. I clear _ringWait before looking at the result. As a result, if Finish returns false, the ring is dropped and not retried. I accept that for now, but it is worth a comment if it ever happens in practice.

Visibility can't be decided at build time, because the camera may not exist yet. SetHorizonEye therefore waits until both the ring and a Camera3D are present. It then shows the ring unless _mode1997 is set and sets _horizonEyeSet, so the caller can stop calling it. If the look is switched later, visibility has to be updated there as well. I still need to check that the mode toggle does that.

KeyHeld puts all the overlays that take the keys into one predicate: the menu flag or object, loading, picture, reconfig, dev and BriefingUp. Input handling can then ask a single question. I should check that the places which currently test some of these flags separately are switched over to it. The ViewRow enum gives names to rows 13, 14 and 15 of the view table, so view commands stop using those numbers directly.

Fields such as _ringWait, _horizon, _horizonEyeSet, _lightDir and NightSkyGain probably live in other parts of the partial class. I need to confirm they exist with the types used here. Tests should pin down four things: the vertical-light fallback leaves the sun's basis valid, night energy equals day energy times NightSkyGain, a faulted ring task leaves _horizon null with no exception, and the ring is hidden in the 1997 look and shown in the modern one once a camera is present.